The layout and folding vocabulary in Core has been renamed: the free-placement layout mode and the default fold scheme and fold input now have new names. The delivery PDF generator still uses the old names. As a result, the project no longer compiles, and the delivery sheet no longer matches how the rest of the app describes a job. The delivery PDF should follow the current names. Its repeat description and finishing instructions should keep the same meaning for every mode, including the fallback fold instructions used when a folded layout has no stored fold.

In the delivery PDF code, RepeatDescription picks its sentence by LayoutMode. It checks Folded, then Booklet, then the free-placement mode, which is currently written as FullyCustom and is reported as "Manual placements: n". Anything else falls through to the grid sentence. FinishingInstructions first returns the held-geometry text when SheetEditing.ChangesWholeSheetGeometry is true. Otherwise it switches on the mode. For Folded, it joins the Folding.Template instructions. When s.Fold is null, it builds a fallback FoldSettings from FoldScheme.Sixteen and FoldInput.Duplex at 297 by 210 mm, with 0 and true as the remaining arguments.

Core has renamed these members. The free-placement mode is now LayoutMode.Manual, which already matches the "Manual placements" wording on the delivery sheet. The scheme and input used for the fallback are now FoldScheme.CrossEight and FoldInput.Panels. The old identifiers no longer exist, so this file has to move to the new ones. I will keep the constructor arguments and the surrounding text exactly as they are. The goal is a rename with the same behaviour, not a change to which fold is assumed. CrossEight and Panels are probably the renamed forms of Sixteen and Duplex, but I still need to look at the Core enum declarations and the Folding.Template cases to confirm that the fallback produces the same instructions as before.

I could add mapping shims or keep obsolete aliases in Core so this file doesn't have to change. I'd rather not. Two names for one mode would spread into saved layouts and UI labels, and the compiler already shows every place that needs updating. Serialized layouts that store the old enum text are a separate problem. Whatever loads them probably needs a look, but the delivery PDF only reads the in-memory settings.

The tests should pin down three things. A Manual layout's repeat description still reads "Manual placements:" followed by the ManualItems count. A Folded layout with Fold left null still produces finishing text that ends with the "Inspect the numbered physical dummy" sentence and starts with the template instructions for the fallback scheme. Whole-sheet edits still override the folded finishing text. I also need to search the rest of the solution for remaining references to the old member names.